ApiVersion.isCompatible rejects newer versions when a minimal version is set. It compares major and minor numbers separately, so with a minimum of 2.5 the version 3.0 fails because 0 is below 5. Compatibility should follow version order: 3.0 passes and 2.4 fails.

When MinimalMajorVersion is above zero, isCompatible currently requires other.MajorVersion >= MinimalMajorVersion and, independently, other.MinorVersion >= MinimalMinorVersion. The minor check ignores whether the major number is already higher, so any newer major release with a small minor number is refused. The doc comment even states this as the behaviour, so it has to be rewritten too. The fix is a lexicographic comparison: a strictly greater major passes outright, and only an equal major falls through to the minor check. I keep the branch with no minimum as it is, since that path is not the problem.

Edge cases: an equal major with an equal minor should still pass, because the check is >=. A test should build an ApiVersion with minimum 2.5, then assert that 3.0 is compatible and 2.4 is not. It belongs next to the existing compatibility assertion for version 1.1.